The native GDI helpers live under a class named ColorPacking, which suggests pixel or color handling. In fact they cover DLL unloading, proc-address lookup and RGB construction. The name misleads readers and should reflect that this is a general GDI interop layer.

Right now the layer's teardown unloads its native library through ColorPacking.GdiNative.YuDkYocuH when FDLLHandle is non-zero, then clears the handle. The generic proc-binding helper resolves an entry point through ColorPacking.GdiNative.gdvbChV7g8 and aborts when it gets IntPtr.Zero. The bitmap palette setup fills bmiColors with grayscale entries through ColorPacking.GdiNative.MakeRgb. Those helper names are unclear, but the enclosing class name is plainly wrong for most of what it does, so I am renaming the outer type to GdiInterop and keeping the nested GdiNative and its members as they are.

I am not adding forwarding aliases under the old name, because they would keep the misleading name alive. Every call site has to move at the same time, including these call sites and the palette loop, and I still need to search the rest of the project for any remaining ColorPacking references. Behaviour should not change. The existing load, unload and palette paths, plus a clean build, are enough to confirm that nothing was missed.